Composite generators, such as a vector built from separate number parts, cannot have their individual parts edited in the property editor today. Only the generator as a whole is editable. Users need each vector or number part to open as its own editable generator, with its part name shown.

Right now the abstract GeneratorEditingModel exposes ChangeGenerator and BindEditingModelToProperty. Both work on a whole property, so there is no way to get an editing model for a piece of a generator. I want subclasses that edit composite generators to build child models for their parts. I'll add a protected static helper that takes a part name, the part's IGenerator and the GeneratorFactorySet. It switches on the runtime type: IGenerator<Float4> gets a GeneratorEditingModel<Float4, VectorGeneratorMetadata>, IGenerator<double> gets one with ScalarGeneratorMetadata, and in both the metadata carries only the Name. Any other part returns null, and callers must handle that. I'm using a type switch on the part rather than a per-kind factory lookup because parts are only ever vectors or numbers for now.

A child model also has to write its edited generator back into the parent. The parent doesn't know the child's type parameter, so I'm adding an internal abstract SetGeneratorUntyped(IGenerator). Every concrete subclass must implement it, probably by casting to its own generator type. Tests should check that a Float4 part and a double part each get the right model kind with the right name, that an unsupported part gives null, and that SetGeneratorUntyped rejects a generator of the wrong type, or at least handles it predictably.